The site admin About page, which lists the installed service and component plug-ins and their versions, no longer matches how plug-in versions are now looked up. The kind of plug-in it asks about, and the kind it uses to sort each entry into a service row or a product row, must be the same kind that the version lookup stores. Otherwise the page fails to build or sorts entries into the wrong rows. It should work the same way the ISP admin About page does.

The page builds a lookup key from the service's name and version plus the number of a plug-in kind. For the service it uses SYNCTASK, and for each component it uses COMPONENT. It then switches on each VersionInfo's ComponentType. BACKUP, RESTORE, COMPONENT and TRIGGER become product rows. SYNCTASK and anything else become service rows. All of this goes through the short name ServicePlugin.PluginType, so it depends on whatever "ServicePlugin" resolves to inside Minonex.CP.siteadmin. PluginManager and VersionInfo now live in Minonex.CP.services, and ComponentType is typed as the PluginType from Minonex.WVH.ServicePlugin. Other files are also gaining a using for Minonex.WVH. So the short name probably becomes ambiguous, or it binds to a type that is not the one ComponentType holds.

I will write out Minonex.WVH.ServicePlugin.PluginType in full at every use, as the ISP admin page does. I could instead add a using for the whole Minonex.WVH.ServicePlugin namespace. That would probably pull in other names that may clash with the services layer's own types, so I would rather qualify each reference where it is used. The cast to int stays. GetVersionInfo's documentation says it accepts the kind by name or by number, so a numeric suffix still resolves as long as the value is a defined PluginType. The default branch still treats unknown kinds as services, and the later check still sends every kind except COMPONENT to the service display name. It is still worth checking whether the members the page names (SYNCTASK, BACKUP and so on) exist on that enum.

A test should confirm that the page compiles. It should show that a service with a SYNCTASK plug-in and components lists a version for the service and for each component. Component entries should get product rows, and the service display name should be added only once per uid.